The project tests that hit a yes/no/cancel message box are fragile. Answering the "unsaved data" prompt on close, or the prompt when deleting a non-empty folder, currently means pausing the fixture's background dialog closer, waiting for the Mono message box window, and reading its text from a private field. That depends on Mono's internal window type and field names, and it races with the closer. The closer also cannot press Yes, because Mono's Yes/No buttons carry no Yes result. Tests should be able to choose the answer and check the prompt text reliably.

Today `Reply` does three things. It takes the fixture's private `closer` timer by reflection and stops it with `Timeout.Infinite`. It posts the action with `BeginInvoke`. It then waits through `Dialog<Form>` for a form whose type name is "MessageBoxForm", reads its `msgbox_text` field, returns the chosen `DialogResult`, and in `finally` sets the closer back to 200/200. The tests call it to get the prompt text and to answer the prompt: Cancel on close, Yes through `CloseKeepingOpen`, and Yes on the folder delete.

The root problem is that the answer is given from outside, against a real Mono modal window, while a timer is also trying to close it. The type name and the field name are Mono internals. Stopping the timer does not cancel a close it has already posted, which is why another test now sleeps and pumps the UI after stopping it. The comment on `Reply` also says the closer answers Yes/No boxes with OK, so the program never sees Yes unless a test goes through `Reply`.

I am dropping `Reply` and letting the fixture answer the program's message boxes itself. The test sets `app.Answer` before the action and reads the recorded prompt from `app.Messages` afterwards. I could have kept `Reply` and made the timer handoff tighter. But that would keep the reflection into Mono and the timing window, and it would still need a real modal loop. Because the answer comes from a plain setting, the unsaved-data test can call `app.Main.Close()` inside `app.Ui` and call `CloseKeepingOpen()` directly, with no `BeginInvoke`. The text check moves after the file assertion as `app.Messages.Last()`. `Dialog<T>` no longer has an OK default in its summary; it closes with whatever `fill` returns.

A set answer now persists past the test that set it, which is the main edge case. `Restore` sets `app.Answer` back to `DialogResult.No`, so a Yes or Cancel does not leak into the next test. `ToolWindowTests` clears `app.Messages` in `Dispose`. The folder-delete test in `ProjectFilesTests` needs the same conversion, and its result may arrive after the menu action returns. So it should wait until the file system is empty before checking the message, and use `StartsWith` on the prompt. The library window test can set Yes for the overwrite prompt in place of saving under another name. Any other caller of `Reply` or of the closer field still needs a look.

The close test should pin down four things. With Cancel, the window stays visible and the saved `program_text` is still "#?100=PUMP", "PUMP=1". The last recorded message is "Остались несохраненные данные. Сохранить?". With Yes, the file holds just "PUMP=0". The folder test should show that Yes really empties the file system.